The match tests do not cover several features players depend on, and the CPU test bends the game to pass. It sets the turn to the opponent by hand, so it never checks that the CPU gets the turn after a normal player move. I want the CPU behaviour checked through real play. I also want coverage for the match tutorial, for Deerman mode and for stamina mode. Without these, a regression in the first-run experience, in a saved mode setting, or in how tiredness limits a move would go unnoticed.

The current CPU test starts with Kickoff(1), flicks piece 9 and asserts Global.nowMoveOpponent two frames later. After 90 frames it looks for an opponent piece that has left its default position, sits in front of the ball in z and is within 2 units of it. For the shooting half it writes Global.gameSide = Side.Opponent and clears isMyTurnMoveOneOver itself, then expects the ball to drop by 0.3 in z. That second half never proves the turn passes to the CPU. It only proves the CPU can shoot once the test hands it the turn.

I want one continuous sequence instead. I'll use Kickoff(3) and snapshot every VsPiece position. Then I flick MyPiece(1) toward start + (-1.5, 0, 0.5) with the same move I'll reuse in the other tests. After 20 frames some opponent piece 1 to 10 must have moved into a defensive band: z between 0.4 and 1.6 and |x| under 1.1. Comparing against the snapshot is tighter than comparing against ClientDefaultPosX/Z, because kickoff may already move pieces. After 60 more frames gameSide must be Opponent with no help from the test. After 90 more the ball must be past z = -0.3, toward the player's goal. The order of the test name changes to match: defend first, then shoot.

For the tutorial I boot GameMain with server access off and the "Tutorial" pref set to "start". The first balloon, BalloonOffenseDefense, must be showing, and KickoffBox must stay hidden even after 10 frames. Each tap should advance exactly one step. I'll make a small helper that taps at (700, 60) and releases, a spot that probably avoids any button. After BalloonTime and two more taps, MessageGameStart appears. Tapping it away should reveal KickoffBox. Once kickoff is clicked, MessageOffense must freeze Time.timeScale at 0, and a tap must restore 1. After the same flick and 80 frames, MessageDefense1 must freeze time again. The test then steps through MessageDefense2 with further taps. At the end, time runs, Global.isTutorial is false and the pref reads "end", so the tutorial won't replay.

Deerman is a mode toggle, and it has to persist. I'll boot GameStart with a fresh data path from Game.NewDataPath() and gameType 1. Clicking GameDeerman must change its label to "ディアーマン:ON" and show DeerMans. Starting a CPU match must log a line beginning "owner:ownerDeerman", and myPiece1 must have an x rotation of 0, which is probably how the Deerman model is posed. Rebooting against the same data path must leave Global.isDeerman true and the label still ON. Reusing the path is the point, since a new path would hide a persistence bug.

Stamina mode is on when Global.isParameter is set. I'll first check that the ball gets BallProcess and not PlayerProcess, because a wrong component there would skew everything after. The gauge reading comes from the mainTextureOffset.x of myPiece1/StaminaGauge's first material. Two frames after the flick it must be above 0, and 60 frames later it must be lower, meaning it recovers.

Then comes the reach test. I'll tap a piece's screen position, drag 100 px diagonally and read how far PlayerStatus.pieceMoveEndPos sits from the piece. Dragging back over the piece and releasing should cancel, so no move is made. I measure a fresh piece 3 first. Then I set the private nowPhysicalPower on myPiece2 to 4 through reflection, since no public setter exists. Its reach divided by the fresh reach must equal 0.8 to two decimal places. Using a ratio keeps the check independent of camera scale and drag-to-world mapping.